The death-effect spawner spells out fully qualified Unity calls for random numbers and object creation, unlike the project's other scripts that are being tidied. It should read in the same plain style while behaving exactly as before, so the codebase stays consistent and easy to scan.

Inside its coroutine, GenerateDeathEffect runs five iterations. Each one picks random X and Y offsets in the range from -range to range (range is 50), places the Prefab at that offset from the object's position, parents it under Canvas.transform, and waits 0.1 seconds. The calls are written as UnityEngine.Random.Range and UnityEngine.Object.Instantiate. That prefix adds nothing: the class derives from MonoBehaviour, so Instantiate is already in scope as an inherited member. Other scripts are getting the same cleanup, such as dropping base. and redundant casts, so I am matching that style.

The one risk is Random. If the file imports System, a bare Random is ambiguous between System.Random and UnityEngine.Random and will not compile. I need to check the usings and probably drop an unused System import rather than keep the qualification. The observable behaviour must stay the same: five instances under the canvas, within 50 units of the object's position on each axis, spawned 0.1 seconds apart.